Right-clicking a database-bound text on the design canvas does not open that item's context menu today. The canvas's right-click handling tests for the DBEdit kind, but no item ever carries that kind, so the bound text's edit menu never appears. A right-click on a bound text should open its menu the way right-clicks on other items do. A test should cover this alongside the other File > Database tests.

In the item-kind enum, DBEdit sits among the kinds "tested for that no class of this program makes", with a value of its own. GDbText assigns DbText, so when the canvas's mouse-down code checks for DBEdit before showing popDbEdit, the check never matches and the menu stays hidden. I could rewrite that caller to test for DbText, but the enum's header already explains that it keeps the names callers use. The smaller fix is to make DBEdit an alias, DBEdit = DbText, placed next to DbText, and to take it out of the never-made group. The later members with no explicit value keep their numbers, because an alias does not advance the counter. Removing DBEdit from the lower group does shift the values of the members after it there. Since those values are only compared by name, that is probably harmless, but I still need to check whether any of those numbers are stored anywhere. The header comment also has to mention the second name.

For the test, I connect to the small CSV, select the first cell and add a bound text through popDbText_Click. I then take that item's GetBound rectangle from _gItems and call Control.OnMouseDown on pnlView through reflection, with a right-button MouseEventArgs at the rectangle's centre. The test asserts that popDbEdit is Visible and closes it afterwards so the menu does not stay open. This needs System.Drawing and System.Reflection, and the file's summary comment should name the new case.